The EBX type classes in the Sdk.Ebx namespace spell the pointer reference type three ways: bare PointerRef, Sdk.PointerRef and global::Sdk.PointerRef. The qualified spellings tie each class to one fixed namespace, which clashes with the classes that use the plain name and with how the rest of the code finds this type. Every pointer field and property, backing fields included, should name the type the same way and reach it through normal name lookup. That way all the classes agree, and moving the type does not mean editing hundreds of files.

Today many classes in Sdk.Ebx declare their pointer members with a qualified name. Examples are the four ProbabilityFor… curve pointers in the restart-pass schemas, the _UpdateDataPtr backing fields on FbPreUpdate, FbPostUpdate and the split-update ops, and the Image, ScreenData, Mixer, ContextRef and ClothAsset members. Some use Sdk.PointerRef and some use global::Sdk.PointerRef. Other classes already use the bare PointerRef. A header comment in one file still names the type as FrostySdk.Ebx.PointerRef next to a using for FrostySdk.Ebx. So there is no single way these classes refer to the type, and the qualified forms skip whatever lookup the plain name would go through.

I want every one of these to become plain PointerRef, in both the protected backing fields and the public properties. This matches what most of the code suggests. I am not adding another qualified alias or a using alias in each file. Doing that would keep the namespace pinned in every class, and that pinning is the very thing I am getting rid of. The attributes stay as they are: Hash values, EbxFieldMeta offsets such as 40U through 64U, the FloatCurve target types and the FieldIndex numbers. The order of the backing fields also stays the same. Only the type name changes, so layout and serialization should not move.

The risk is in how the name resolves. Inside namespace Sdk.Ebx, a bare PointerRef first looks in Sdk.Ebx, then in Sdk, then in any using directives. If more than one type named PointerRef can be reached, the result may be ambiguous or a different type. I still need to check which PointerRef each file actually binds to, and the files that are not in front of me need the same edit. A test should compile the whole set, then use reflection to check that every property with EbxFieldMeta type 49 has the intended PointerRef type. It should also round-trip a sample asset and confirm the pointer fields read and write as before.